Ringing up a sale at the till saves the debit with its lines, payments and VAT but leaves the store's stock of the article untouched. A finished sale should take its quantity out of the store's stock and count it as sold. Without that, stock reports, exports and replenishment work from figures that ignore what the till sold.

Today the V3 till test checks only the saved debit. That covers the sale line (quantity 2 at 30, total 60), the payments of 10 and 50 once the change comes off the cash, and the T20 VAT row of 10.00. It says nothing about the article row, and I expect nothing there moves. The fix belongs where the finished debit is saved. I want the store's article row for that critmod to lose the quantity sold from stock and gain it in qvt. The article starts with no stock, so after the sale the row should read stock -2 and qvt 2. I let stock go negative rather than refusing the sale or clamping it at zero, because a till should not block a sale on bookkeeping.

Other tests that seed sales now see the stock drop. The Jaldadex Comarch export seeds stock 9 and writes the value after a sale of 2. The EDI Invrpt report seeds 8 and writes it after a sale of 3. Their seeds and comments change to match. The movement and replenishment tests also move toward real stock effects, and transfer validation probably needs a look in the same spirit. In V3 I add an assertion pinning stock and qvt on the store's article row to "-2|2".